The examples command-line tool has no way to work with the service's scheduled tasks. Users cannot save tasks or see their next runs, launch one, send a task's result files, or import SOAP requests received by mail. These should be reachable from the same tool, and listed in its usage text.

Today `Run` switches on the first argument across commands like diaporama and message. Any unknown command falls to `default`, which prints `Usage` to stderr and returns 2. The task commands are a separate family with their own dependencies (CronTache, query sending, POP3). So I'm putting them in their own class, `Example001Taches`, instead of growing this switch. That class's `Run` returns -1 when the command isn't one of its own.

In `default` I delegate first. A result of zero or more is returned as is. Only a negative result falls through to the usage message and exit code 2. The usage string also needs the task lines appended, so a user who types a wrong command sees them too. The task cases use `when` guards on `args.Length`. That means a known task command with too few arguments also returns -1 and ends at usage with exit 2, which is the behaviour I want.

Tests should pin down three things. An unknown command still exits 2 and prints usage including the task lines. A valid `tache` is dispatched and returns 0. A `tache` with too few arguments exits 2.